On this bill form, a failed delete wrongly marks the bill as changed, while a successful delete does not. Also, after a save succeeds the form stays in Add mode, so saving again may try to insert the same bill twice. The change flag should reflect what actually happened, and a saved bill should behave as an opened one.

In the delete handler, BillChange is set to true in the branch where DeleteBill returns false, just before the "删除失败" message. The success branch, which clears the form and switches to Add, leaves the flag alone. That is backwards: whatever reads BillChange, probably a caller refreshing its list, is told something changed when nothing did, and is not told when a record really went away. Moving the assignment into the success branch fixes this without touching the failure message.

On save, the success path sets BillChange and calls Sub_OperStatus, but BillStatus is never changed, so it stays Add. I set it to BillOpen before Sub_OperStatus so the button and field states follow the saved state, and I fix the nearby comment to match. BillOld is still not refreshed. Whether the next save really becomes an update depends on what the status drives elsewhere, and that still needs a look. A test should check that a failed delete leaves BillChange false, a successful delete sets it, and a successful save leaves BillStatus at BillOpen.